The list control's vertical scrollbar handler is named vScrollcroll_ValueChanged, a garbled name that makes the code harder to read and search. It should carry a clear name matching the vScroll field, and the scrolling behaviour should stay exactly as it is.

In the constructor, the control creates a VScrollBar, hides it, and hooks its ValueChanged event to a private method named vScrollcroll_ValueChanged. That method calls Refresh so a scroll repaints at once. The name looks like the field name with part of "Scroll" repeated by mistake. It works, but it reads like a typo, and a search for "vScroll_" misses it. I'll rename it to vScroll_ValueChanged and update the subscription so both stay in step. The method body doesn't change.

A sibling control has the same misspelled handler wired the same way, so I'll rename that one too and keep the two consistent. The method is private, so the only reference should be the constructor's event hookup. Still, I want to search the project for any other use of the old name before renaming. Behaviour is unchanged, so there's no new test to write. The existing build, plus a check that scrolling still repaints the rows, is enough.